In the pause menu, the code that puts each HUD element back on the z = 0 plane is needlessly verbose. For each named object (Header, the TouchBar pieces, PauseButton, Score, Judge, the gauge pieces, Combo, MusicName, MusicLevel), it reads the position, sets z to 0, and then builds a fresh Vector3 from the same x, y and z before assigning it back. That extra copy adds noise and hides the simple intent. The wanted outcome is the same behaviour, written more plainly, as part of a wider cleanup of redundant casts, copies and unused locals across the scripts.

The method in PauseMenu walks a fixed list of scene objects by name through GameObject.Find. For each one it copies transform.position into the local pos and sets pos.z to 0f. It then assigns new Vector3(pos.x, pos.y, pos.z) back to that object's transform.position. The comment above it already notes that each name must exist in the scene.

Vector3 is a struct, so pos is already an independent copy holding exactly the values the new Vector3 would carry. Building another one from its three fields achieves nothing. I can assign pos straight to transform.position and the result is bit-for-bit the same. This cleanup sits alongside similar ones elsewhere. In MySwipeManager a temporary copy of Input.mousePosition goes away, StatusUIManager drops an unused Canvas local, and CloudManager and NoteDesDouble drop Instantiate casts that the generic overload makes unnecessary. I want this file to match that style.

I considered a larger refactor, such as looping over an array of names or caching each Find result so Find isn't called twice per object. That would cut the calls, but it changes the structure and goes beyond the scope of "remove redundant copies." I'll keep each block's shape, including both Find calls, so the behaviour and order of lookups stay the same. A helper or loop can come later if someone wants it.

On edge cases, nothing changes. If a name is missing, Find still returns null and the first .transform access throws exactly as before. Values for x and y are carried over unchanged because pos holds them already. Assignment order across the fourteen objects is preserved. There is no aliasing concern, since pos is a value copy and setting transform.position copies it again. Nothing else in the project should need adjusting for this file, though the other scripts in the sweep change independently.

A test, or a quick play-mode check, should pin down that after the method runs, every listed object has z equal to 0 and keeps its prior x and y. It should also confirm a missing object still fails at the same point. Comparing positions before and after against the old implementation on a prepared scene would confirm there is no behavioural drift.